Arabic input fields in the test scenes garble what is typed. The script that keeps the typed Arabic ends up treating its own shaped output as fresh input, so the chat's team message field and any other Arabic input built the same way cannot be trusted. The UPersian example scene should also offer an input field that does Arabic shaping as the player types.

The ArabicInput helper adds an InputArabiScript to a new InputField and calls its textChanged from onValueChanged. textChanged probably shapes the text and writes it back into the field. That write fires onValueChanged again, so the shaped string reaches textChanged as if the player had typed it. The kept text then drifts and gets shaped twice. The team chat's messageInput2 is built through this helper, so it inherits the fault.

I could add a re-entrancy guard or set the text without notifying. Both would mean editing the game's script, and the scene builder should only wire it. Running textChanged from onEndEdit fixes this in the builder alone, and the helper's summary should say why. One side effect is that shaping now happens only when editing ends, so tests have to submit or deselect the field before checking it. I also want the UPersian example scene to get an InputField that carries ArabicRunTime. A test should type Arabic into messageInput2, end the edit, and check two things: the field shows the shaped text exactly once, and the kept text matches what was typed.